Several test classes each keep their own copy of the same two helpers. One reads the coin balance, including whatever is still counting into it. The other counts how often the scene's DOTween animations of a given id have played. SaveTests and AreaTests each define the balance helper, and ShopTests and RewardTests spell the same expression out inline. LevelUpTests and HypermodeTests each define the animation counter. These copies can drift apart, and a new test has nowhere shared to get them from. Every test should read these values the same way, from one place.

Today SaveTests has a private static Coins() that adds GameController.Instance.CurrCurrency and CurrencyToAdd and takes .value. AreaTests has the identical one. ShopTests and RewardTests write (gc.CurrCurrency + gc.CurrencyToAdd).value inline around a purchase or a collect. LevelUpTests and HypermodeTests each carry a private Played(id) that sums timesPlayed over the DOTweenAnimation components matching that id across Engine.Objects.

The Play harness class is already the thing every test constructs, so I'll put both as public static methods on Play. They read global state (GameController.Instance, Engine.Objects) and not a particular instance, so static fits. Callers then write Play.Coins() and Play.Played(id). This is cleaner than a separate helper class, which would add a file for two one-liners. It's also cleaner than instance methods, which would read oddly next to the static state they touch. Moving Played brings its dependencies along, so the Play file needs using directives for System.Linq, DG.Tweening and UnityEngine. HypermodeTests can then drop those three usings, since Played was probably its only use of them; that still needs a quick check when compiling.

In this file I remove the private Coins and switch the six call sites in the restore and away-payment tests to Play.Coins(). The assertions and their ranges stay exactly as they are. It is a pure refactor, so no new test is needed. The existing save, area, shop, reward, level-up and hypermode tests should keep passing unchanged, and that confirms the shared helpers behave the same.